Holding a direction in the Babel input module repeats navigation: after a short delay the selection keeps stepping along at a fixed rate for as long as the button is held. On our menus and grids a held button, or one held a little too long, makes the selection skip past the intended item. Each press of left, right, up or down should move the selection exactly one step, however long the button stays down. The next step should come only after a release and a new press.

Today the module treats a held direction as auto-repeat. The existing test pins this down. With Right held, the selection moves once on the first step. It stays put for 24 more steps, advances after 4 more, and advances again 5 steps later. So the logic counts frames held against a delay and then against a rate. That repeat is exactly what makes a held button skip squares, so it has to go rather than be tuned.

I could make the delay very long, but that only pushes the skip further out. The cleaner fix is to move only on the transition from released to pressed, per direction. Holding then does nothing more, and a release followed by a new press moves again. This has to work the same for all four directions, and so far only horizontal movement is tested. I need to check how the vertical actions are read, because they must follow the same rule. Switching from one held direction to another should count as a fresh press. Submit and Cancel handling should probably stay as it is.

The test becomes a 3x3 grid of nine buttons placed 100 units apart. Up means a larger y, so from the right end of the bottom row, Up leads to index 5. The test walks a loop: Right, Right, Up, Up, Left, Left, Down, Down, expecting 1, 2, 5, 8, 7, 6, 3, 0. Each button is held for 40 steps, well past the old repeat delay, and then released for one step. Any extra move would land on the wrong square. I'll add constants for the Up and Down action ids, 1 and 2, next to the existing ones.